In CosmoPromoPopup, the promo price strings are built with a redundant float cast on the result of GetfloatPricefor. The cast adds noise and may draw a redundant-cast warning. The price text should come straight from the value Purchaser returns, and the displayed price should not change.

In both promo branches of CosmoPromoPopup, the new price string comes from casting Purchaser.instance.GetfloatPricefor(promo.Product) to float and concatenating an empty string. The same method's result is summed into oldPrice without any cast in the surrounding lines. That suggests it already returns a float, so the cast is probably a no-op that only clutters the line. I still want to confirm the declared return type in Purchaser. If it returned a double or decimal, dropping the cast would change how the number turns into text, and possibly how many digits appear.

I'll remove the cast in both places so the two blocks stay identical. I won't touch the comma-to-dot replacement that depends on whether NewPrice.text contains a dot. Locale formatting behaves the same because the value's type is unchanged. A check should show that the formatted price string for a given product is the same before and after, under both comma-decimal and dot-decimal cultures.